When the UI test harness runs on a machine with no X display, the screens' thread dies while setting up its timer, and every test that calls EnPantalla hangs forever waiting for work that nothing will run. On headless CI this looks like a stalled job instead of a clear failure. Tests should fail immediately with a message that names the missing display and the current DISPLAY value, and that keeps the original error as the inner exception.

Today EnPantalla starts a background STA thread on Bucle the first time it is called, then queues the action on cola and waits on a ManualResetEventSlim. Bucle creates a System.Windows.Forms.Timer, hooks ContestaDialogos and starts it, and only after that does it consume cola. If creating the timer throws because there is no display, the thread ends with an unhandled exception. Nothing ever takes from cola, so the caller's wait on listo never returns. Depending on how unhandled exceptions on background threads are treated, the process may also go down.

My plan is to have Bucle catch the setup failure, store it in a module-level field, and signal a second event in a Finally block so the starter is released whether setup worked or not. EnPantalla waits on that event right after hilo.Start(). That guarantees the field is set before it is checked. When the field is set, EnPantalla throws an InvalidOperationException that carries the DISPLAY variable and the inner exception. A timeout on the existing wait would avoid the hang too, but it would hide the cause and would also fail slow legitimate actions.

The check runs on every call, not only on the first. Because hilo stays non-Nothing after the failure, each later test skips starting a thread and fails straight away with the same error instead of hanging. A test should run with DISPLAY unset and assert that EnPantalla throws quickly with the display message. It should also assert that a second call fails the same way.